The test host's scenario commands cannot yet drive the player actions the new dirty-car fine and taxi-fare tests need. A script has no way to send a sim to a lot the way the player does from the lot's menu, and no way to change a household's funds mid-scenario. Scripted objects also always keep their default facing. The scenarios need all three: visiting a lot to cover a drive, adjusting funds to check debt collection, and setting a placed object's facing.

Today the command dispatcher handles verbs such as "buy" and "taxi". Anything else falls to the default branch and throws "unknown command". The fines tests script "visit \"Ann Drive\" \"Far Plaza\"" followed by a wait, and then "funds Drive 60". So I need a visit verb that reproduces what the player gets from a lot's menu. If the target lot is the sim's LotHome, that is Go Home; any other lot is a community-lot visit. I pick GoHome.Singleton or VisitCommunityLot.Singleton by a ReferenceEquals check against sim.LotHome. Then I queue the instance at UserDirected priority, so the real route-and-drive logic runs. I don't want to teleport the sim or fire an event, because the fine only triggers from an actual drive that lowers cleanliness. For funds, I call Household.ModifyFamilyFunds with the parsed number, defaulting to 0.

The object-creation command places its object at t[4] onward. I'll add an optional seventh token, t[6], as a facing in degrees, measured from +z toward +x. I turn it into a forward vector of sin and cos and round each to 6 places. The "+ 0f" converts a negative zero to plain zero, so exported output stays stable. The facing is set before OnStartup. Tests should pin down that a visit to a far community lot produces the fine dialog, that a visit home works, and that funds changes drive partial debt payments.